In ModeManager, a few local variables have names that say nothing about what they hold. getAnimationName builds its result in a variable called setMode. RaycastFunction uses boop, shoop and maskLoad for the ray, the hit result and the layer mask. These names slow down anyone reading the code. The locals should get descriptive names, and behaviour must stay exactly as it is.

getAnimationName maps a mode string such as "CIRKONI", "JEWELS", "LAKOVI"/"PATERNS" or "STICKERS" to an animation clip name and returns "null" for anything else. The variable holding that clip name is called setMode, which suggests it holds a mode. RaycastFunction builds a ray from kamera.ScreenPointToRay, casts it 500 units against layer 11 (1 << 11), and returns the collider's GameObject or null. Its locals are named boop, shoop and maskLoad. I am renaming them to animationName, ray, hit and layerMask so each name matches what it holds. LoadKarticeManager has the same boop/shoop pattern in its own raycast, and ModeManagerOld has a vague temp, so I am fixing those in the same pass to keep the codebase consistent.

This is a pure rename of method-local variables. No field, signature, string literal, layer number or distance changes, and no other code can refer to these locals, so nothing outside the methods needs updating. Every use inside each method has to be renamed, including the out argument and the return. The fallthrough of "LAKOVI" into "PATERNS" must stay intact. There is no new behaviour to test, but any check should confirm that each mode string still maps to the same clip name and that the raycast still hits only layer 11.